On the nursing report screen, tapping a report does not reliably open its shift for editing. The list probably binds before the view model sets its selection command and never picks it up. We want a tapped report to open the shift's edit view: the report's date shows and the search box does not. We also want tapping a problem registration to open its grouped reports with an empty editor for a new report. The older detail and update entry points should still open on the right problem and report. Tests should cover all three paths.

The nursing report view model builds `SelectionCommand` as an `AsyncCommand` near the end of its setup. The command calls `OpenEditShiftViewAsync`, and `Handler.CanOpenEditNursingReportShift` guards it. By the time this runs, the view has probably already bound its list. Nothing raises a property change for `SelectionCommand`, so the list keeps whatever value it read at bind time, likely null. A tap on a report then does nothing. The fix I want is to raise `RaisePropertyChanged(nameof(SelectionCommand))` right after the assignment, with a short comment saying why. I could instead move the assignment earlier in setup, before the view binds. But the binding order depends on the view lifecycle, and an explicit notice holds no matter when the list binds.

In the tests I add `OpenReport`, which runs "NursingReport/GetNursingReportView" and waits for "niet gevallen", so the first two tests start from a loaded report. The first test taps the "Valrisico" problem button. It expects an empty editor, then the "13-12-2026 | Dagdienst" group header, then the existing "Loopt met rollator" report below it. The second test taps the "Loopt met rollator" report. It expects a screen with an X button that shows "13-12-2026" and does not show "Zoeken", which tells it apart from a search screen. It closes with X and "Discard changes" so no edit is left behind.

The third test covers the older routes. It opens the view through `_app.Open<GroupedNursingReportViewModel>`. It takes the first problem from `NursingProblemRegistrationCategories`, and the single `ReportHolder` from the grouped data source. Finding that holder is why the `Models.Reports` import is needed. The test then calls "GetNursingReportProblemRegistrationDetailView" with the problem and `CurrentNursingView`, and "GetUpdateReportView" with the holder's report. It asserts the type names of the returned view models and that "Valrisico" and "Loopt met rollator" show on screen.

There are some risks. `.Single()` assumes the fixture has exactly one report holder. The regex lookups assume the button labels read exactly as written. I use `AppFixture.Moved` so the date and layout checks still hold after navigation. I should check that the command's `CanExecute` is re-queried after the property notice, so the first tap is allowed when it should be.